When a player claims an in-game quest from the quests window, the in-game tab does not show the quest that replaces it. The card list only rebuilds once every card is gone, and the tab's count is refreshed too early. Right after a claim, the tab should already count the new quest and list exactly one card for it, with its own description and a running timer, so players can see their next quest.

At the moment the claim handler calls RafreshTabsInfo before OnRewardClaimed, so the tab text is computed from the state before the claim has been handled. In ShowInGame the layout loop runs only over the cards that already exist, up to inGameQuests.Count. If the manager now holds more quests than there are cards, the extra quests never get a card. The existing test hides this. It clears InGameQuests by hand, stores a new quest, reloads the manager and rebuilds the tab, which is the "shows again when empty" path rather than what a player does.

I swap the two calls so the tab info is refreshed after the claim is processed. I also change the layout loop to run up to the target size and instantiate a card from the prefab whenever it runs past the existing ones. Growing the list is simpler than tearing it down and relying on the empty case. The test should assert "1" in inGameTabText right after the claim. It should then call ShowInGame, run a few frames, and expect a single InGameQuestItem whose description matches InGameQuests[0].Description. The timer check should be loosened to any h:mm:ss value, because the new quest's duration is no longer fixed by the test. I still need to confirm what bounds size, and whether the removal of claimed cards through InGameQuestsToRemove leaves stray objects behind.